After the server confirms a field move is allowed, the follow-up request often does nothing. This covers moving to an outstation, moving the carrier, and moving to an isle with or without a move item. The client sends each follow-up under the response packet id instead of the request id. The server probably ignores or misroutes it, so the move never happens and the client waits for an acknowledgement that never comes. Each of these requests should go out under its request id and wait for its matching acknowledgement, as other request sends in the client do.

The handler for GS_FIELD_MOVE_ABLE_CHECK_ACK branches on MoveType. One branch builds a GS_FIELD_COMMAND_OUTSTATION_REQ. The MoveType == 2 branch builds a GS_FIELD_COMMAND_CARRIER_MOVE_REQ. The MoveType == 0 branch builds a GS_FIELD_MOVE_ISLE_REQ in two places: one passes 0 as the item count, the other passes moveInventoryItem.num. Every one of these calls NFlatBufferBuilder.SendBytes with the packet's _RES id as the first argument and the _ACK id as the second, followed by the builder delegate and true.

From how SendBytes is used across the client, the first argument is the id the packet goes out under and the second is the reply it waits for. Passing GS_FIELD_COMMAND_OUTSTATION_RES, GS_FIELD_COMMAND_CARRIER_MOVE_RES or GS_FIELD_MOVE_ISLE_RES as the outgoing id labels a request body as a response. These are probably distinct enum values from the _REQ ones, so the server never handles the request as a move, and the client's wait for the _ACK probably never ends. The builder delegates themselves look right: the fields, CARRIERID, the forward-deploy ticket kind and count, and the paths vector are all filled in. The fault is only in the id.

The fix I want is to pass the matching _REQ id first and keep the _ACK id second: OUTSTATION_REQ/ACK, CARRIER_MOVE_REQ/ACK, and MOVE_ISLE_REQ/ACK. I considered making SendBytes map a _RES id to its request, or fixing it per packet inside the sender. That would hide the mistake and break the simple rule the call sites should follow, which is that the request id goes out and the ack id comes back. Editing the call sites keeps SendBytes unchanged and makes each call read correctly.

Edge cases are mostly about coverage. Both isle-move sites must change, the zero-count one and the one that passes moveInventoryItem.num. If only one is fixed, whether a move item is used decides whether the move works. The builder delegates, the argument order after the ids, and the trailing true flag stay as they are. The forward-deploy free flag still comes from the ack for the outstation move and from ForwardDeploy.IsFreeForwardDeploy() for the carrier move. That is a separate matter and I am not touching it here.

The same mismatch shows up elsewhere, and isle moves in particular are also sent from the item grid and the main item popup. Those should use the same GS_FIELD_MOVE_ISLE_REQ and GS_FIELD_MOVE_ISLE_ACK pair, so every isle-move path behaves the same. Other SendBytes callers, such as item use, command acceleration, mail count, lord skill upgrade and guild build updates, are being moved to the same request/ack convention. A few call sites, like the gamble dice play and guild present open sends, end up passing the _REQ id in both slots, and the login send passes GS_LOGIN_ACK as its second id. Those still need a look to confirm which reply they should wait for. I should also search the project for any remaining SendBytes call whose first argument is a _RES or _ACK id.

A test should drive each MoveType branch with a stubbed SendBytes and record the ids. It should assert that the outstation path sends GS_FIELD_COMMAND_OUTSTATION_REQ and waits on its ACK, that the carrier path does the same for CARRIER_MOVE, and that both isle paths send GS_FIELD_MOVE_ISLE_REQ and wait on GS_FIELD_MOVE_ISLE_ACK. A broader check could assert that no caller passes a _RES id as the outgoing packet.